In the holes dialog, a standard size that is kept when switching tabs gets written back in short form, such as ".375", while the thread table lists it as "0.375". On the Thread tab that kept size then fails to match, so its TPI choices do not show. The kept size should be found, its pitches offered, and applying should name the hole correctly.

The existing test opens dlgHoles through DropAfterLicence and checks that ComboPitch holds "24" and "32" for the initial size. When the user goes to the first tab, ComboSTDDim.Text ends up as ".375", the form the tab switch writes back. Back on the Thread tab, the pitch list is probably filled by comparing that text as a string against the table entry "0.375". That comparison fails, so the pitches for the size are never loaded. I want the lookup to match sizes by value, or to normalise the leading zero, rather than asking every caller to reformat the text. Otherwise the next path that writes ".375" breaks the same way.

The test should pin down the whole path. Set index 0, enter ".375", switch to index 1, and expect "16" and "24" in ComboPitch. Then after btnApply, cHole.Name should be "Hole.375x16". That shows the matched size keeps its written form in the name and the first TPI is the one picked.